The "duplication check" button and the "address search" button on this form stand out from the rest of the form. Right now they take their look entirely from the "Lannelio Style" skin. They should instead use a flat, simple border on a light grey background (RGB 242, 242, 242). The form should look consistent, and these buttons should match the flat style used for the other controls.

In the designer code, btnDuplicationCheck and btnAddrSearch set only a Pretendard 10pt font with UseFont, a hand cursor, a location and LookAndFeel.SkinName "Lannelio Style". Their background and border therefore come from the skin, which probably draws a raised, skinned button that clashes with the flatter inputs around them. Other files change at the same time, and probably do similar styling elsewhere, but I haven't checked that.

I'll set Appearance.BackColor to Color.FromArgb(242, 242, 242) on both buttons. A DevExpress appearance value only takes effect when its option flag is on, so Appearance.Options.UseBackColor needs to be true as well. I'll also set ButtonStyle to BorderStyles.Simple for a plain border. I'm keeping the existing SkinName, font, cursor and location unchanged. I still need to confirm that under this skin the back colour and the simple style actually show. If LookAndFeel keeps painting the skin, the colour could be ignored, and UseDefaultLookAndFeel or the style setting might need a look. This is a visual change only, so there is no behaviour to unit test. I'll check by opening the form and comparing both buttons against nearby controls, including the hover and pressed states.